The HTML editor inside the table editor's popup hides its border during setup, before it is ever displayed. Once the popup appears, the border seems to come back, with the frame and padding it takes up. The border should stay hidden when it is turned off before the control is shown, so the popup looks as it was designed.

The table editor's popup calls HideBorder on its HtmlEditorHolderPanel before the panel is added to a form and shown. My guess is that the panel's border state, or the Padding it reserves for the border, gets reset or recomputed when the handle is created or the control first becomes visible. That would quietly undo the earlier HideBorder call. I still need to check the CustomPanel skinning code to find where ShowBorder and Padding are set when the control is created and when its skin is applied.

This work only covers the regression test. The test copies the popup's order of calls exactly: it builds a docked panel, hides its border, adds it to a 300 by 200 form, shows the form, and pumps messages with Application.DoEvents so the create and show paths actually run. It then asserts that ShowBorder is false and that Padding equals Padding.Empty, because the visible symptom is the reserved border space and not just the flag. Calling HideBorder after the panel is shown would miss the bug, so the test keeps the before-show order.